The app tests that deal with alerts are fragile and noisy. Each one hooks into Xamarin.Forms internals, flips a platform flag on the page so the alert fires at all, and answers every alert blindly with a fixed result. Each also has to remember to undo its hook, or a later test inherits it. I want these tests to answer each dialog the way a user would, one at a time, in the order the app shows them, and to check that dialog's title or message. A dialog that never appears should fail the test instead of being silently skipped.

Today the advance tests intercept alerts by subscribing to MessagingCenter on Page.AlertSignalName with AlertArguments from Xamarin.Forms.Internals. The handler records the title or message and calls SetResult right away. Before triggering a command, the test sets IsPlatformEnabled = true on the page, because otherwise DisplayAlert never sends the signal. Everything sits in a try/finally so the subscription is removed. In the amount-limit test, one subscription answers both the over-maximum notice and the later send confirmation with true. The test then checks notices.Single() first and notices.Last() after waiting for SavedAdvancePage. The other test files use the same pattern: a base-class AnswerAlerts(bool), a private AnswerAlerts() in the mileage tests, and Dispose methods that unsubscribe as a safety net.

The underlying trouble is that MessagingCenter is global and the hook relies on an internal type. An answer-everything subscription also hides how many dialogs appeared and in what order. The "Last()" check cannot tell a missing confirmation from an extra one. If a test forgets to unsubscribe, the handler leaks into whatever test runs next. The IsPlatformEnabled toggling is pure ceremony that every caller has to repeat.

The harness already has OnUi, WaitUntil and WaitForPage. I'll rely on _app.TapDialog() in the same style: it waits for the next dialog, answers it, and hands back its Title and Message. I prefer this to tidying AnswerAlerts into a shared helper, because that would keep the blanket auto-answer and its ordering blindness. With TapDialog each step is explicit. For the second save, I now tap the confirmation dialog and assert its title before waiting for SavedAdvancePage. That is the real order of events, since navigation follows the answer. For the attach-to-report case, TapDialog returns the title directly, so the null-sentinel string and WaitUntil go away. The Xamarin.Forms.Internals using goes away too.

The other test files need the same treatment. The base class loses AnswerAlerts and its unsubscribe in Dispose. OpenExpense and OpenFromList stop setting IsPlatformEnabled. UndoConciliation and the mileage duplicate and delete steps tap their dialog after the command instead of pre-arming an answer. The dynamic-fields test reads Message from TapDialog. The settings resync needs extra care: the confirmation sits inside the synchronization flow. So I'll start ThroughFirstSynchronization without awaiting it, tap the dialog, then await the task. Awaiting first would deadlock on an unanswered dialog. The PDF-too-big test answered with false before, so I still need to check what answer TapDialog gives there and whether that test wants the other choice.

The tests should pin down that each expected dialog actually appears, with the right literal as its title or message, and in sequence. In particular, the over-maximum notice leaves the app on NewAdvancePage, and the confirmation comes before the saved page. If a dialog fails to appear, the test should probably fail by timing out in TapDialog rather than pass quietly.